When a WebSocket client sends a text message that the signer cannot handle, for example one with no request type, the failure is not reported back to the client. The client gets no reply and is left waiting until it times out. Such a failed request should instead close the connection with an error status, so the caller learns quickly that it failed. Sockets should also be released once a session ends.

Today, when a text message arrives, the handler stores the crypto value and request type. It then awaits Dispatcher.UIThread.InvokeAsync around a lambda. That lambda calls DataReceiverHelper.ShowMainWindowAndHandleDialog with Convert.ToInt32(requestType), serializes the result and sends it back. Nothing catches errors here. If the request type is missing or not a number, the conversion or the dialog throws, and the exception leaves the handler. No reply or close frame is ever sent, so the client is left waiting. I probably need to confirm how the message is split into crypto and request type for input like "no request type".

I will wrap the InvokeAsync call in a try/catch rather than validate the request type up front. A failure anywhere in the dialog or in serialization then ends the same way. In the catch, I log the exception through LogService.LogException and call CloseOutputAsync with WebSocketCloseStatus.InternalServerError. I pick CloseOutputAsync over CloseAsync because it sends our close frame without waiting inside the catch for the client's close frame. The client answers that frame, and the handler's existing close path then completes. That path ends with CloseAsync using NormalClosure, and I add webSocket.Dispose() after it so the socket is released.

The HTTP side gets its own error path in HttpConfiguration, which is being reworked alongside this. The test needs to cover the failing case: open a ClientWebSocket, send "no request type", and assert that within a bounded wait the client receives a Close message with CloseStatus InternalServerError. A normal request must still close with NormalClosure.